This file no longer builds. It still imports the Logic.Enums and Logic.Structures namespaces, which are gone now that the shared types have moved. It also calls DebugEngine.GetLogBufferAsStrings in a form that no longer matches. The file should compile again, and the debug log-buffer request should keep returning the buffer as strings and flagging success.

Right now the file imports Logic.Enums and Logic.Structures and calls DebugEngine.GetLogBufferAsStrings() with no arguments. It puts the result into wrapper.StringValues and then sets bool 0 to true inside a try/catch. The types those two namespaces held are being regrouped, and companion types like ChunkList, InternalObjects and BACnetTrendLog now sit directly in Logic.Engine. This file is in that namespace too, so the types resolve without any import. I could keep empty stub namespaces so the old usings still compile, but that only keeps dead names alive. Dropping the two usings is cleaner.

GetLogBufferAsStrings now probably takes a parameter. I pass 0. I still need to check the method to confirm that 0 gives the same result the parameterless call did, most likely the buffer from its start, and not an empty or partial one. The catch path stays as it is. A test should check that the request returns the same strings as before and sets bool 0 to true, and also cover an empty log buffer.